On a TransformEffect with a delay, the delay always runs in scaled time even when unscaledTime is set, so delayed effects stall while the game is paused. Stopping the effect during the delay also fails to cancel it, and it plays afterwards anyway. The delay should honour unscaledTime, and stopping should cancel a pending delayed play.

Right now OnPlay with a positive delay starts the Wait coroutine and throws away the handle. Wait yields a WaitForSeconds, which counts scaled time whatever unscaledTime says, as the existing comment admits. Because nothing keeps the coroutine, OnStop has no way to cancel it. It stops the tween and maybe restores localPosition to _origin, but then the wait ends and DoPlay runs on an effect that was already stopped. To fix the timing, I pick WaitForSecondsRealtime when unscaledTime is true and WaitForSeconds when it is not. I cast to object so the conditional expression compiles. I will trim the comment to what still holds, which is that deactivating the GameObject ends the wait without playing.

To allow cancelling, I keep the handle in a _wait field. OnStop calls StopCoroutine on it when it is not null, then clears it. I prefer this to a "stopped" flag that Wait would check, because it cancels directly and leaves no stale coroutine running. The null check and clearing the field also cover stopping twice, and stopping when no delay was used. One loose end: _wait is still non-null after the wait finishes normally. Calling StopCoroutine on a finished coroutine is probably harmless, but that needs a look. Tests should check three things. With timeScale at 0 and unscaledTime set, the effect still plays after the delay. With unscaledTime unset, it waits. Calling Stop during the delay means DoPlay never runs.